In the MiTAI report unit test, the per-leg device fact mock for extension 2601 is built but never checked. The 1401 legs are already verified. The 2601 leg needs the same verification so that regressions in its answered time and leg data are caught.

Right now the test fills in a deviceMock for the 2601 leg, with NonACDRingingTime, CompleteTimeStamp, DateKey and TimeKey 135047, and then leaves the block. The comment even admits the mock is never asserted. Any mismatch in that leg's per-leg facts passes without notice. The 1401 legs are verified against dFactDictionary with AssertMock and AssertFacts, using a context label ending in "DeviceFact Legs".

The simplest fix is to follow that same pattern here. I'll call AssertMock and AssertFacts on dFactDictionary with the same context format, then clear it and set it to null as the 1401 path probably does. That keeps the per-leg state from leaking into later merged-fact checks. I'll also rewrite the comment so it no longer says the mock is unasserted. The point to pin down is the TimeKey. The per-leg value 135047 has to hold on its own, separate from the merged fact's 135042. If that assertion fails, it points to the leg data rather than to the test.